Several helpers in the Android interaction utilities misbehave. Opening a map passes the raw address into the query, so spaces and commas are not encoded. The camera helper logs a file-creation failure but still goes on to launch the camera intent. Printed text is wrapped in HTML without escaping, so characters like "<" or "&" display wrongly. The URL opener accepts any string that merely contains "http://" or "https://" somewhere. Log entries always name the logging helper itself rather than the method that logged. Each should behave correctly.

The map helper builds "maps?q=" plus the address as-is, so an address like "Dorpsstraat 1, 3500 AA Utrecht" keeps its spaces and comma in the URI. I'll run the address through System.Uri.EscapeDataString. The existing activity test asserts the raw form, so its expectation must become the percent-encoded "Dorpsstraat%201%2C%203500%20AA%20Utrecht". It does not depend on the separate address-formatting fix that stops a leading ", " when the street part is empty. In the camera path, the failure branch only logs and falls through. A plain return there stops it from building and launching the capture intent without a file.

For printing, the text goes into a body string after only newline-to-<br /> replacement. I'll HTML-encode first with WebUtility.HtmlEncode, then do the newline replacement. Doing it in the other order would encode the inserted <br /> tags. The encoder leaves CR and LF alone, so the existing regex still matches. The URL guard uses Contains. Switching to StartsWith on the lowercased string keeps both schemes accepted but rejects strings where the scheme appears mid-text. A null url would still throw, as before; that probably deserves a separate look.

Log calls new StackTrace().GetFrame(0), which is always Log itself, so every entry shows the same method name. Frame 1 is the caller, which is what the message format intends. Inlining could still shift frames in optimized builds, but for a private helper that only produces debug output, this is acceptable.

Tests should pin down the encoded map query. If feasible, they should also check that a URL with an embedded scheme is not opened.